The local query variable in UserViewController's role search is named `queryRoll`, a misspelling of "role". It filters users on the "role" field, so the name misleads readers. Rename it to match its purpose. Search behaviour must stay exactly the same.

When `inputString` is non-null, the search handler builds a `KiiQuery` from `KiiClause.StartsWith("role", inputString.text)`. It then sorts the query ascending by "email" and passes it to `Bucket.Query` with a callback. The variable holding that query is called `queryRoll`. That reads as "roll" and not "role", so anyone scanning the method has to stop and work out whether it means something different. The fix is a plain rename to `queryRole`, which names the field being filtered.

Only the declaration and its two uses need to change: the `SortByAsc` call and the argument to `Bucket.Query`. The clause, the "email" sort, and the callback stay the same. The variable is local to this block, so no other code can refer to it and no other code needs a look. There is nothing new to test. Any existing check that a role-prefix search returns users sorted by email should still pass.